When the object manager rebuilds its cached query sets for CydetecSystem and Praktijk, only the first cached set is carried over into the new list. Every other cached query silently drops out. The sets that are carried over also lose their sort order and options, because only the query text is copied. Afterwards, callers that rely on a previously registered set get it unordered, with different options, or not at all. The rebuild should keep every cached set and preserve each one's query, ordering and options exactly as before, apart from the intended reset of its loaded state and reference count.

The rebuild routine for each entity walks MyListSetCydetecSystem (and MyListSetPraktijk) and builds a fresh SetXxx plus a MgrSetXxx wrapper for each entry into a new ArrayList. The comment explains why: readers should see either the old list or the complete new one. The loop condition is `i < Count & nSet == null`. Inside the body, nSet is assigned a new set on the first pass. So after one iteration the condition fails and the loop stops. Only index 0 is ever rebuilt, and the rest of the cached sets vanish when the new list replaces the old one.

The fix is to drop the `nSet == null` clause so the loop runs over the whole count. I'm keeping nSet declared outside the loop because other code after it may read it. Moving it inside would be tidier, but I haven't confirmed that nothing later depends on it. A second gap is that the rebuilt SetXxx and MgrSetXxx get only Query. OrderBy and Options from the old manager entry are ignored, so a rebuilt set loads with default ordering and options. The rebuilt set should be an equivalent of the old one, so I'll copy OrderBy and Options onto both the new set and its manager wrapper, the same way Query is copied. Loaded = false and ReferenceCount = 1 stay as the comment describes.

Edge cases are simple. An empty list yields an empty new list, and a single-entry list was rebuilt before, though without its OrderBy and Options, and still is. The same broken pattern probably exists in other generated per-entity rebuild blocks in this file. I need to check every `& nSet == null` occurrence and each place a MgrSet is constructed with only Query, not just these two.

A test should register several sets with distinct queries, OrderBy values and Options, then trigger the rebuild. It should assert that the manager list keeps the same count, that each entry keeps its query, ordering and options on both the wrapper and the HisSet, and that each entry comes back unloaded with a reference count of 1.